On the accounts transfer/refund page, the student details panel shows the student name, branch and semester exactly as stored. If any of these contain characters such as <, > or &, the popup markup breaks or shows the wrong text. Separately, the refund call reads the logged-in user's id into a 16-bit value, so a user id above 32767 makes the refund fail. Stored text should always display literally, and refunds should work for any valid user id.

The page builds the student summary table by string concatenation in a StringBuilder. It inserts dr1["StudentName"], dr1["Branch"] and dr1["Semester"] straight into the cell HTML. Any markup-significant character in those values is therefore read by the browser as markup rather than shown as text. The clean fix is to run each value through HttpUtility.HtmlEncode at the point where it is appended. That keeps the surrounding hand-built table unchanged and matches how the sibling accounts pages (exam fee, fine receipt, cheque deposit, transactions) handle the same kind of fields. Rewriting the popup with server controls would be more consistent in principle, but it is far more churn for a page whose output the client-side script probably depends on as markup.

In AmountRefund, Convert.ToInt16(Session["UserId"]) throws an OverflowException once the stored id exceeds the Int16 range, even though the result is assigned to an int. Switching to Convert.ToInt32 matches the declared type and the other pages' receipt methods. If the session value is null, Convert returns 0, so that path behaves as it did before.

Other columns built later in the same method still concatenate data, and those need a look to see whether any carry free text. The transactions page needed a using directive for System.Web, so I should confirm this file already resolves HttpUtility. A test should check that a student name containing "<b>&" comes back as "&lt;b&gt;&amp;" in the returned HTML. It should also check that AmountRefund runs with a session user id of 40000 without throwing.